The test PDF helper writes "Pagina N" as text on each page. That text cannot tell which pages came out of a real print job, because the printed output has to be checked by looking at the rendered pages. Each test page should carry a visual mark that is easy to count and that identifies its page number. The link annotations must still be created on the requested pages.

Right now TestFiles.Pdf adds a Helvetica standard-14 font and draws "Pagina {n}" at (20,150) on each 300×200 page. For the requested pages it also adds a link over (20,100)-(200,120). The new print tests render what cups-pdf produces with Docnet and count dark runs along the darkest row. Reading text back from a printed PDF is unreliable, because the printer path can rasterize or re-encode glyphs. Filled black squares survive rasterization, and counting them gives the page number directly.

So page n gets min(n, 4) filled 40×40 squares at y=130, spaced 60 apart starting at x=20. Four squares end at x=240, which still fits on a 300-wide page, and that is why I cap the count at 4. Pages 1 to 3, the range the tests use, stay distinct. The link rectangle moves down to (20,20)-(200,60) so it stays clear of the squares. The font and the Standard14Fonts using go away. A test should check that printing all pages, page 2 alone, or "1,3" yields square counts [1,2,3], [2] and [1,3]. Any existing test that reads "Pagina" text from these PDFs probably needs a look.